In the loop in DependencyInjector that reattaches bearing joints after a vehicle is restored, each element of the ArticulatedPart collection is named chainBlockSave. That name suggests a chain-block save record. The items are really articulated parts whose BearingData holds per-side joint GUIDs. The mismatch makes the joint-restoration code harder to read and review. I want the loop variable to describe what it iterates over, with no change in behaviour.

Right now the loop goes over blocks, which are ArticulatedPart items. For each part it calls AttachJointByGuid six times: Back, Forward, Up, Bottom, Left and Right. Each call passes the matching GUID from BearingData, the part's BlockHolder and the CreatedJoints collection. The logic is fine. The problem is only the variable name chainBlockSave. It suggests a save record for a chain block, but every GUID access goes through BearingData, so each item is really acting as a bearing. Someone reading the six calls has to keep translating the name in their head. That slows down review of the side-to-GUID mapping, where a mistake like Bottom paired with DownJointGUID is easy to miss or easy to suspect.

I'll rename the variable to bearing. It's short and matches the BearingSide and BearingData names used right next to it. I considered renaming blocks or changing how the six sides are handled. Neither is needed for clarity, and both would reach past this loop. A loop variable's scope is just the loop body, so nothing outside the foreach has to change. I still need to check that no other variable named bearing is in scope in this method, or the compiler will reject the shadowing.

Behaviour must stay the same: same calls, same order, same arguments, same side-to-GUID pairs, including Bottom taking DownJointGUID. Existing tests for restoring joints from a save, if any exist, should pass unchanged. A quick check that a loaded vehicle still has its bearing joints attached on all six sides would confirm the rename broke nothing.